A few spots in the genetic-algorithm gene class and the AI random helper carry explicit casts that do nothing. Examples are byte casts on hex literals that already fit in a byte, and int casts on values that already widen to int without one. They clutter the code and produce redundant-cast noise. Behaviour must not change.

In BitGene, MaxUint16 is built from the literals 0xFF each wrapped in a byte cast. A constant of 255 already converts implicitly to byte, so the cast adds nothing. The getters for FightFP, FightFPmul and FightFPfirst cast the result of IntegerValue to int before adding an offset. The setters pass a ushort into SetIntegerValue, so IntegerValue probably returns ushort or something similar that widens implicitly to int. That would make those casts redundant too, and the sum is int either way. In the random generator, BitConverter.ToInt32 receives data[1] cast to int. data is a byte array, so the index widens on its own.

I'm only dropping the casts. I'm leaving the offsets, bit positions and widths as they are. I'm also keeping the setters' ushort casts, because those are narrowing conversions that really are needed. I should still check IntegerValue's actual return type: if it were wider than int, removing the cast would break compilation. A test should confirm that the three properties round-trip through get and set exactly as they did before.